Japanese specifications are not split into paragraphs. Their numbered markers such as 【０００１】 or [0001] are never recognised, so the whole text becomes a single paragraph. Because of that, the background, means, embodiment and figure sections cannot be located by paragraph number. The abstract also often comes out empty, because it stops at its own 【要約書】 heading. Each numbered marker should start its own paragraph, with the paragraph number matching the marker. The abstract should hold the text under its heading. Callers outside the class need to be able to fetch a paragraph object by its number.

Right now `SplitParagraphs` builds its pattern from half-width, full-width and tortoise-shell brackets only. It also makes the `-dddd` range part mandatory, so a plain [0001] never matches, and neither does the usual Japanese 【０００１】. Even when something does match, it is replaced with a literal "FS" line. The loop then asks `regex.IsMatch(str)` to decide where a paragraph starts, and "FS" can never match that. So the replaced markers separate nothing, and the comment admits that only a marker that somehow survived replacement starts a paragraph. In practice the whole description ends up in one entry of `paragraphList`, and every index-based lookup after that is meaningless.

My fix is to widen the pattern: add 【 and 】 to the bracket alternatives and make the range group optional. The replacement then keeps the match itself (`$0`) on its own line, so the line that follows is exactly the marker and `IsMatch` picks it up as a paragraph break. I prefer this to keeping a sentinel like "FS" and testing for it separately, because the number in the marker is needed anyway. The `isUsed` branch pads `paragraphList` with empty strings up to the paragraph number so that numbers line up with list indices. The current `str.ToInt()` on the raw marker line would be handed the brackets. Instead I take the first four-digit run with `Regex.Match(str, @"\d{4}")`. For a range marker that gives the start number. .NET `\d` also matches full-width digits, so 【０００１】 matches, but I still need to check that `ToInt` converts full-width digits properly. Otherwise the padding for those markers comes out wrong. The marker line itself is not appended to the paragraph text.

The abstract has a related off-by-one problem. After cutting `src` at the heading, `regLine` looks for the first line containing 【. The heading itself sits at index 0, so the match is there and `Substring(0, 0)` returns an empty abstract. I start both the `IsMatch` and the `Match` at offset 1, so the cut falls on the next bracketed line after the heading.

The heading searches in `FindEndBackground`, the embodiment search, the figure search and the means search all wrap their heading constants in 【 and 】. I want to match on the heading values as they stand, without adding brackets here. Those constants probably need to carry the brackets themselves, and that still needs a look. If they don't, `Contains` becomes looser, and `headerTitleBackground` goes straight into a `Regex` as a pattern.

Beyond that, the class becomes `partial` so that claim-related members can live in their own file. `CreateParagraph` becomes the public `ParagraphAt`, because other code needs a `Paragraph` by number, and the background getter uses the new name. The `Paragraph` property only ever returned an empty list, so I drop it. Anything still reading it would be silently getting nothing, and callers must be checked before it goes.

Tests should cover several cases. Text with 【０００１】…【０００３】 markers should give three non-empty paragraphs, and the list index should equal the paragraph number when `isUsed` is set. A [0001-0002] range marker should still split, and its start number should be used. An abstract following 【要約書】 should be non-empty and stop before the next bracketed heading line. Text that separates lines only with "\n" still comes out as one piece after the split, because splitting happens on `Environment.NewLine`, and a test should record that behaviour.